Moderators and staff cannot yet manage users from in-room chat commands, because the user object lacks the operations those commands need. Credits and pixel (activity point) changes have to be persisted and pushed to the client's balance display. Badges have to be grantable to a user, or to everyone online, and stored. Muting and unmuting need to tell the affected user. The user object should also be able to remember an extra per-user chat value. Without this, staff must edit the database by hand, and players see stale balances or silent mutes.

Today the Habbo class holds a Muted flag, Credits, ActivityPoints, and lazily created inventory and effects components. Nothing on it writes a balance back to the users table or tells the client about it, and there is no badge handling at all. The chat path is gaining a colon-prefixed command hook into ChatCommandHandler, and the client manager gains helpers to give credits or a badge to everyone online. So the user object needs matching operations those callers can rely on.

For badges I am adding a lazily built BadgeComponent, the same way InventoryComponent is created on first use. It loads user_badges once and can grant a badge. I keep a single Habbo-level accessor, so every caller shares one cached list. For currency I add UpdateCreditsBalance and UpdateActivityPointsBalance. The credits one always writes to the database. The pixels one takes an InDatabase flag, so a caller that has already persisted, or only wants a display refresh, can skip the write. Both then send the balance packets: message 6 with credits followed by ".0", and message 438 with the point count. Mute and Unmute set the flag and send a notification. I also add an Xapp string field for per-user state the command code probably reads. Its exact use still needs a look in the handler.

The main edge case is an offline user. A command may target someone whose GameClient has gone, so one private SendToClient helper null-checks GetClient() before sending, and Mute and Unmute check it before notifying. The database write still happens either way. I use parameterised queries for the numeric values rather than string concatenation, keeping the style of the other storage code.

Tests should pin down the following. After changing Credits and calling UpdateCreditsBalance, the users row holds the new value and the client gets message 6 with the formatted string. UpdateActivityPointsBalance(false) leaves the database alone but still sends 438. Mute and Unmute toggle Muted and work with no client attached. GetBadgeComponent returns the same instance on repeated calls.